The modal force histories tool form, the one titled "Mode Shapes(T) x Forces", has its class, its field, its form name and its load handler spelled "Froces" instead of "Forces". Please correct the spelling everywhere so the name reads properly and is easy to search for.

Today the menu handler mniMSxF_Click checks the field frmToolModeShapesXFroces. If that field is null or disposed, it creates a new FrmToolModeShapesXFroces and shows it at MainParent. Otherwise it calls Reshow on the existing instance. The misspelling runs through the whole chain. It is in the class name and its constructor, in the designer's base.Name string, in the Load handler FrmToolModeShapesXFroces_Load, and in the field declared on the parent form. A rename only works if the compiled references among these move together, otherwise the build breaks.

So I rename the class, the constructor, the handler and its wiring, the Name string and the field, and I update this click handler to match. The behaviour of the handler stays as it is: the same null-or-disposed check, then either ShowAt or Reshow. The one thing here that is not a compiled reference is the Name string. I should still look for other text lookups of the old name, for example saved layouts or resources. A quick check should confirm the menu item still opens the form, and reopens the same form after it is hidden.